When a gravity-affected bullet reflects off a wall or the ground, its vertical velocity is scaled by the horizontal reflect factor instead of the vertical one. As a result, designers cannot tune the vertical bounce on its own. Each axis should use its own configured factor, in both reflection bullet components.

In the gravity branch of the reflection handler, the new velocity is built by flipping the sign of x when the surface is a vertical wall (isHorizon) and flipping y otherwise. The x component is scaled by data.GravityReflectFactor.x, but the y component is also scaled by GravityReflectFactor.x. The comment even says both axes use .x. That makes the .y value of the factor dead configuration, which is almost certainly a copy-paste slip. The fix is to scale vel.y by GravityReflectFactor.y and to update the comment to match.

The same block appears in BulletPropertyReflectionComp_2, so I'm changing both to keep them consistent. Any existing bullet data whose .y differs from .x will bounce differently afterward, and those assets probably need a look. A test should set unequal x and y factors and hit both a vertical wall and the ground. It should then check that each velocity component is multiplied by its own factor and that the sign flips only on the axis the surface dictates.